The journal test file still holds unresolved merge conflict markers from bringing the job-g branch into HEAD. Because of them the test project does not compile, so no test in the suite runs. I want the conflicts settled in favour of the job-g side. Its tests reset the character to a fresh Novice after each test. They close the RO panel properly, so the panel no longer stays open inside a hidden inventory. They count kills against the journal's actual progress. They also include the journey chapter and level milestone tests. The suite needs to build and pass again.

The file has three conflict blocks plus a trailing one. The HEAD side declares JournalTests as a plain class. Its Shut helper sends "/click X" and then hides the inventory directly through InventoryGui.instance.Hide(). In the daily quest test, HEAD spawns and kills a quest target exactly q.Need times. The job-g side makes the class System.IDisposable, with a per-test reset that calls Play.NewCharacter(). Its comment says each test leaves a new Novice behind, the same as the boot does. The job-g Shut opens the inventory first if it is hidden, then sends "/click X" and "/inventory". The kill loop runs while Journal.Progress(q) < q.Need. The job-g side also brings the journey milestone tests, which clean up the defeated_eikthyr and defeated_gdking global keys.

I take job-g wholesale rather than mixing the two sides. HEAD's Shut clicks X while the inventory may already be hidden. The comment on the job-g version says the RO panel's window then stays open inside the hidden inventory, which would leak into later tests. Toggling through "/inventory" keeps the panel and the inventory in step. Shut becomes internal static, probably so other test classes can reuse it. Looping on Journal.Progress instead of a fixed count is more honest, because not every spawn-and-kill is guaranteed to register as quest progress. The downside is that the loop never ends if progress stalls, so that test depends on kills of the target counting at all.

Once the markers are gone, the file has to compile with one class header, one Shut and one closing brace. The daily quest test should still pay out at the Kafra. The milestone tests should show that rewards pay only once. After any test the inventory should be closed with no panel left behind, and the player should be a fresh Novice.